Profile contour cuts need to be measured against a beam's bounding sides as real planes, with a position as well as a direction. Today those sides carry only direction vectors. The end-slot housing detection must still recognise a detail aligned with the beam's right side.

When a housing cut has a cutting element and an end-slot parser is available, this parser takes the detail's normal from CutsByDetailsHelperUtils.GetDetailNormal. If that normal is non-null and matches beamM.BP.Right in either direction, it marks the cut as EndSlotCutout and hands it to _byDetailAsSlotOnEndParser. The new ProfileContourCut keeps a BoundingPlanes object and its X/Y/Z distance planes, so the bounding sides probably become Revit Plane objects rather than bare XYZ vectors. Once that happens, comparing an XYZ with BP.Right no longer type-checks. The intent is still a direction test, so I compare against BP.Right.Normal.

AreEqualInAnyDirection ignores sign, so it does not matter which way the plane normal faces. The null guard on detailNormal stays. I still need to check the other users of BP that treat its sides as vectors. A test should build a beam with a detail whose normal is parallel or antiparallel to the right side's normal and confirm the cut becomes EndSlotCutout. A detail whose normal is not aligned should fall through to the other parsing paths.